When the non-compliance screen opens with an Id that matches no stored SalesContractNonCompliance record, loading fails on a null reference instead of showing anything. It should still load and present empty non-compliance and contract modification data, so a stale or wrong Id does not break the transaction.

Right now, when Input.Id has a value, the code calls SalesContractNonCompliance.Repository.GetById and then immediately reads ModificationUniqueIdentifier from the result to look up the ProcurementContractModification. The comment even admits it assumes the record exists. If GetById returns null, which it probably does for a missing Id, the property access throws. I'll check for null after the lookup. When it is null, I'll set both CurrentNonCompliance and CurrentContractModification to freshly constructed empty entities, much like the new-entry path presumably does. Otherwise the modification lookup runs as before. I'll also update the comment so it no longer claims the record is always found.

I prefer this to throwing a clearer error because downstream code reads Output and expects non-null objects. Empty entities keep the screen usable. I won't cover a modification lookup that returns null, since that is a separate case. A test should pass an Id with no matching record and assert that both outputs are non-null, empty instances and that nothing throws. A second test should check that the normal path still loads the matching modification.